The shaded-lobe averaging, the resampling step and the MCMC expansion are hard to follow. Their locals have throwaway names like e, y, rtmp, tmp, tmp2, cl and freq, and one assignment ends in a stray double semicolon. Anyone reviewing the Sakai and Fujii sampling logic has to work out from context what each variable holds. I want these locals to have names that say what they mean: the speed and depth dimensions of the map, the rescored samples, the covariance data, the selection weights, and the MCMC outputs. Behaviour, results and all public signatures must stay exactly the same.

The lobe-averaging routine sizes Run.ShadedLobes from two locals. e is the length of the first sample's StabMap and y is Settings.ApSteps. It loops i over e and j over y, counting samples whose StabMap[i] is at or below j, then normalises by the summed weights. Further down, the resampling routine copies the newest run's samples into rtmp and rescores them with MapProbabilityFormula against RunsNow. It thins their weights by Math.Exp(LogProbability) and hands the survivors to MCMC, which returns its results through out parameters named cl and freq. Inside MCMC, tmp2 collects sample values, repeated by weight, to feed Accord's covariance, and tmp holds the per-round log probabilities that become selection weights for randsample.

Nothing here is broken numerically. The problem is readability. e and y say nothing about being the speed axis and the depth axis, so the shape of ShadedLobes is opaque. rtmp hides that these are copies of the previous samples rescored against the current run only. tmp2 reads like scratch space, but it accumulates across every round and drives the covariance of the proposal distribution. There is also s.AcceptProb = s.PriorProb; ; which is harmless but looks like a slip.

I'll rename locals only: SpeedCount and DepthCount, Rescored, NewSamples and AcceptanceRate for the MCMC outputs, AcceptedValues for the covariance data, and Weights for the selection array. I'll also drop the extra semicolon. I won't touch method signatures, the parameter names MCMC declares for its out values, or any fields on Run or the sample class. Renaming those would reach callers elsewhere in the project, and this work should stay local. A deeper restructure, such as pulling the thinning loop into a helper, is tempting, but it would mix a behaviour-risky edit into what should be a rename review.

Some names are a compromise. AcceptedValues also holds the weighted starting samples, not just proposals accepted during the walk. I still prefer it to tmp2 because most of its growth comes from accepted points, and the existing comments explain the starting contents. Weights briefly holds raw log probabilities before the max-subtraction and exponentiation turn them into relative weights. The name describes what randsample finally consumes, which is why the array exists. It keeps its NSamplesPerThreadIteration + 1 length, with the last slot for the current state. AcceptanceRate follows the comment describing the value as distinct kept points over total picks. I should check whether the caller uses that out value anywhere after the call, since freq may have been ignored entirely.

The edge cases stay untouched. The early return when Run.Samples is empty still nulls ShadedLobes before either count is read. The same array reference is still added to the covariance list once per unit of weight, not copied. Samples that thin to zero weight are still excluded before MCMC runs. Because each rename must hit every use, I need to catch them all, including the second covariance computation inside the loop and the Add in the acceptance branch. The compiler will flag any I miss, since the old names will no longer exist.

For testing, exact output comparison is awkward because both the resampling and the walk use an unseeded Random. A useful test builds a small run with known StabMap values and weights. It asserts the ShadedLobes dimensions and values, which are deterministic, and then checks structural properties of resampling: every surviving sample has positive weight, and the returned list replaces the run's samples. Running the existing suite before and after should give identical pass results.